Offline coin rewards on the new map drift out of step. Start and every pause or resume flip the stored enter/exit flag regardless of what really happened, so a repeated call reverses leaving and returning. Each state change should register exactly once, and duplicates should be ignored.

Today OffLine_newMap calls SaveDate in Start and again from a parameterless OnApplicationPause. SaveDate flips the stored enter flag, so correctness depends on calls strictly alternating between leave and enter. They don't. The engine also delivers a resume as the map starts, right after Start's own call, so the flag inverts and later time-away is computed backwards. The parameterless signature also throws away the pause/resume information the engine provides. I'll take the bool and call SaveDate only when it changes the state. A pause counts only if PlayerAccountDB_NewMap.GetTheCoreMapEnterGame says we're in, and a resume only if it says we're out. That is the condition pause == (flag == 0). Start goes through the same path with pause = false, so the enter logic lives in one place rather than being duplicated.

OffLine has the same bug against PlayerAccountDB.GetEnterGame and gets the identical fix, with its comments updated. A test should enter the map and then fire an extra PlayerLoop.Pause(false) to simulate the engine's startup resume. It should then leave and return, and assert that coins match the minutes away. Repeated pauses or resumes should leave the flag untouched.